A job in restore mode does nothing useful yet. The backup run can dump the Sage 300 companies and the SQL Server databases, compress them with 7‑Zip and upload the volumes to the job's FTP server, but nothing brings that backup back. A restore run should fetch the upload list and every volume it names from the same server and extract the archive with its folders intact. It should then put each listed SQL Server database back from its backup file, replacing what is there now. Without this the backups cannot be used to recover anything.

The tools class already covers the backup direction. It has BackupSQLDatabase, a Transfer routine that speaks to the job's FTP server using the settings' server, protocol, user, clear password, port, SSL flag and remote path, DeleteRemoteFile, SevenZipExists/SevenZipPath and RunProgram. The restore run in frmSetup, SOXRestore, needs three matching helpers that do not exist yet: one to fetch a single remote file, one to extract the downloaded archive, and one to restore a SQL database. I am adding all three next to DeleteRemoteFile, so they read as the counterparts of what is already there.

For the download I reuse Transfer with "RETR" and the same settings the upload uses, so both runs point at the same place. First I create the local file's directory, because the download folder can be freshly cleared. The function returns a Boolean and does not throw. SOXRestore wraps it in a loop with BinaryExponentialBackoff and retries, so one failed attempt is not final. That is why the failure is logged as a Warning, with the exception message indented on the line above. The bLogErrorsOnly flag lets a caller keep successes out of the log. The restore run passes False, so each file that arrives is recorded.

For extraction I check SevenZipExists first and log ERROR_SEVEN_ZIP_MISSING with the product name if it fails. Otherwise I run 7z.exe with "x -y -o" and the target folder. I use x and not e because e flattens the paths, and the company dumps and shared data sit in their own subfolders. -y answers every overwrite prompt, since nobody is there to answer it. The caller passes the first volume, the .001 file, and 7‑Zip finds the other volumes next to it. A non‑zero exit code from RunProgram counts as a failure and is logged as an Error.

The SQL restore mirrors BackupSQLDatabase. It looks for the backup file name in FileDevice first, then FilePath. If both are empty it uses the database name plus ".bak". Only the file name is kept and it is joined to the dump folder, because the original path belongs to the backup machine. I still need to compare this with how BackupSQLDatabase names the file in the dump, because the two have to match. The connection goes to master, since a database cannot be restored while connected to it. WITH REPLACE overwrites the database that is there now. The database name is bracket‑quoted with "]" doubled, and the file path is passed as a parameter. CommandTimeout is 0 because large restores take a long time. After a restore I call ClearAllPools, so the integrity check and later steps do not reuse a pooled connection that the restore broke. Other sessions holding the target database open will probably make the restore fail. In that case it is reported as an Error, not retried.

Besides these helpers I need the resource strings MSG_DOWNLOAD, MSG_DECOMPRESS and MSG_SQL_RESTORE, and ERROR_SEVEN_ZIP_MISSING if it is not already defined. SignOn53 gets LoadCompany for the company side. SOXRestore uses the Boolean results to stop early, so every helper has to report failure through its return value and never throw.

The round‑trip test should run a backup through the test FTP server, change things after it, then restore. It should check that the payroll database has its one original row again and that the row inserted after the backup is gone. It should also check that the shared data file has its old text back and that a company restored under another ID carries the backed‑up data. That proves the download, the extraction with folders kept and the SQL REPLACE path all work together.